The small player profile card is reused across openings, for example in the match scene's player rows. Each time it is shown, its action buttons (join game, accept/deny friend, send request, remove friend) gain another click callback on top of the ones added earlier. After a few reopenings, one click fires the action several times, sometimes against a previously shown player. A click should run exactly one action, the one for the player now displayed, however many times the card has been shown before.

Today Show_Menu wires the card's buttons with onClick.AddListener. The join button, for instance, gets A. AddListener appends to the button's runtime listener list, and Close_Menu only resets the A and B fields. It never touches the buttons' runtime listeners. The comment by the join button already admits this: reusing the card adds another callback on every Show_Menu. The second entry point, which sets playerID from player.id and then assigns A and B, has the same exposure. It probably hangs its own listeners on the friend-related buttons further down.

I'd rather clear at the start of each show than at close. A card can be shown again without a clean close. The code already cancels LeanTween on reopen for that reason, so cleanup can't depend on Close_Menu running. I'll add one private helper that calls RemoveAllListeners on joinGameButton, on both children of addDenyFriendButtonGroup (indices 0 and 1), on sendRequestButton and on removeFriendButton. I'll call it near the top of Show_Menu, before any button is wired, and in the other path right before A and B are assigned. RemoveAllListeners affects only runtime listeners, not ones serialized in the inspector. That matches what I want, though I should still check that none of these buttons rely on runtime listeners added elsewhere, for example by the scene wiring. The helper assumes every one of these references is assigned. The match scene now routes its rows through MainMenuScene.RoomParts.ProfileButtons, probably so the buttons exist there too. The misleading comment at the join button needs rewording.

A test should open the same card twice, or more, with different players and click each action button once. It should assert that the callback runs a single time, with the current player's action.